Invoices whose provenance is a return invoice (FactureDeRetour) or a credit note (FactureAvoir) get no value from this helper's mapping. Only a normal provenance maps, to 7. Return invoices should map to 8 and credit notes to 9, so those invoices are numbered or classified correctly.

In this helper, the invoice-type branches switch on ProvenanceDocument. Only Normale is handled, and it returns 7. Any other provenance breaks out of the inner switch and falls to whatever follows the outer switch. I still need to check what that tail does. It probably throws or returns a default. That was harmless while the entity-building code forced the provenance back to Normale. In the related work, that code now keeps the real provenance for TypeDocument.FactureVente, so a FactureDeRetour or FactureAvoir invoice can reach this mapping.

The fix extends each invoice branch with FactureDeRetour returning 8 and FactureAvoir returning 9. I put these next to Normale rather than in a default, so that unexpected provenance values keep their current behaviour. The same three-way split appears in two branches: one just before the FactureComptabiliseeVente case and one just before the FactureComptabiliseeAchat case. Both need it, or the purchase and sales sides will diverge.

Tests should check three things:
- In both branches, Normale gives 7, FactureDeRetour gives 8 and FactureAvoir gives 9.
- An unmapped provenance still behaves as it does today.
- The FactureComptabilisee cases are unchanged.